When files are added from a folder tree on a system whose path separator is not a backslash (e.g. Linux/Mono), the stored subfolder uses "/" and no longer matches the backslash form the rest of the catalogue uses. Subfolders should always be stored as backslash-separated paths relative to the root, whatever the platform.

In AddGeometryForm, SubFolder is taken from GeomFiles(0).DirectoryName, and the root plus Path.DirectorySeparatorChar is stripped from its front. What is left uses the native separator. On Windows that gives "Pumps\Small", but on Mono it gives "Pumps/Small". The file picker joins the stored subfolder to the root with a literal "\", and the test expects "Pumps\Small". So the stored form should be fixed to backslashes, and each reader should convert to the native separator when it builds a real path. I append a Replace(Path.DirectorySeparatorChar, "\"c) after the prefix strip. On Windows this does nothing, so existing data keeps its form. I don't use Path.Combine when storing, because that would write the separator of whichever OS did the adding.

The same rule has to hold in FSelectFile. There, the node name should be converted back to native separators, and both the selected subfolder and the relative file name should be normalised to backslashes. The AddGeometryTest assertion should use the literal "Pumps\Small" rather than Path.Combine, so that it pins the stored format on every platform. One case still needs a look: a file directly in the root. Its DirectoryName equals the root with no trailing separator, so the Replace does not strip anything there.